The status a category property write reports on success is named `Ok`, while the result exposes that same outcome as `Success`. It also shares its name with the `Ok` factory. Callers should read and match one consistent name for a successful write, so the vocabulary stops mixing.

Today `CategoryPropertyWriteResult.Ok(property)` builds a result whose `Status` is `CategoryPropertyWriteStatus.Ok`, and `Success` is computed by comparing against that member. The factory and the enum member share the word `Ok`, while the boolean is named `Success`. A reader of `result.Status == CategoryPropertyWriteStatus.Ok` next to `CategoryPropertyWriteResult.Ok(...)` has to work out which is which. I'll rename the enum member to `Success` so the status agrees with the boolean. I'll keep the `Ok` factory name because it reads naturally at call sites. `NotFound`, `Invalid` and `Conflict` stay as they are.

The member's position doesn't change, so its underlying value is probably still zero. Anything that stores or serializes the status by name would need a look, though. Every caller that switches on or compares `Status` with the old `Ok` member must move to `Success`; controllers that map statuses to responses are the likely spots. A test should check that `Ok(property)` yields `Status == Success` and `Success == true`.